The two-checkbox settings page shows unlabeled boxes and does nothing when ticked. It should appear as a "Mouse" group offering right-click file marking and a delayed context menu on a held right button. Each box should reflect the current option and save it when toggled.

Right now DualCheckPanel has a constructor that calls InitializeComponent but no Load or Click handler. The designer file creates the gbxSercret group box with the cbxSecretComp and cbxSecretService checkboxes, and it wires the panel's Load to DualCheckPanel_Load and each checkbox's Click to CheckBoxClick. Neither handler exists in the class, so the page cannot build or work. The group box and checkboxes get no text, and nothing reads or writes SettingsDialog.Options. The control names are unclear, but I keep them as they are because the designer file refers to them.

I'll follow the pattern the sibling pages use, GroupCheckPanel and FeatureCheckPanel. On Load, I set the captions and copy MarkWithRightClick and DelayedContextMenu into the checkboxes. On Click, I write both values back to the options. Writing both in one handler is simple and harmless. I'm using literal English strings for now, as FeatureCheckPanel partly does. I still need to confirm that OptionsData has these two properties. A test should check that the initial checked state matches the options and that toggling a box updates the matching property.